Creating a device view model currently builds the collection view over its drive modules straight away, even when no list ever shows them. Device view models should be cheap to create, possibly away from the UI thread or in tests, while the modules list still works unchanged.

Right now the constructor calls CollectionViewSource.GetDefaultView on _modules and stores the result in the get-only Modules property. A collection view is a UI object. It probably takes on the thread that creates it, and it costs something even if nothing binds to it. So every device view model pays for it at construction, and may tie it to the wrong thread if devices are built off the dispatcher. I will keep _modules as the backing ObservableCollection and create the view lazily in the Modules getter, caching it in a new _modulesView field. The binding of the list that first reads Modules then creates it on the UI thread.

The lazy getter is not guarded against two threads racing. That holds only while Modules is read on the UI thread, so I still need to check other callers that might touch it from elsewhere, such as code that refreshes, sorts or filters it. Since GetDefaultView returns one default view per collection per thread, the same view comes back only on the same thread. A test should check that repeated reads of Modules return the same instance and that the view shows modules added to _modules.